The TN earthing arrangements are spelled with an underscore in the earthing-arrangement enumeration, unlike IT and unlike the resource keys that describe them, such as "ProtectionNotSatisfiedForTNC". Some code turns the enum into text with ToString() and compares it with a cable's stored arrangement, so the spelling of the names matters. The TN-C and TN-S members should be named without the underscore, and every sizing check should keep working the same way: the maximum protected length for TN systems, the error-message selection, and the mandatory PE check for TN-S.

In this sizing code the TN arrangements are checked in three places. While sizing, the maximum protected wiring length is computed only when the ProtectionSizingWishes' Sea is TN_C or TN_S, and only when short-circuit connexions exist. Two methods pick an error key when ShortCircuitUsedForNormativeRuleRegardingImSetting is "If2Min" or "If". When the component's SystemEarthingArrangementAsEnum is TN_S or IT, they return the "…ForTNSandIT" key. When it is TN_C, they return the "…ForTNC" key. Each of these checks names the enum members directly, so renaming the members only means changing the member access. The logic does not change.

The reason for the rename is the text form. The cable-checking code compares theCable.SystemEarthingArrangement.Value with SystemEarthingArrangementEnumeration.TN_S.ToString() when it decides whether a PE conductor is mandatory, once for motor loads and once for feeders. That comparison only works if the enum name matches the text held in the cable's property. The message keys and the IT member already use the plain spelling, so naming the members TNC and TNS makes the names consistent. I still need to check what strings the cable data actually holds, because that decides whether the rename fixes a mismatch or only tidies the names.

I could keep the underscore names and map them to text in a helper, or compare the parsed enum instead of the string. Both leave two spellings of the same thing in the code base, and every future ToString() call would have to remember to use the mapping. Renaming the members means one name is used everywhere. The compiler then flags every remaining reference, which is why the other calculation files change along with this one.

The risky edge cases are conversions that the compiler does not check. Anything that runs Enum.Parse or Enum.TryParse on a persisted or imported value, serializes the enum by name, or binds it in the UI by its string could break. This matters most if earlier saved projects stored "TN_C" or "TN_S". I need to search for those literal strings and for places that read or write the arrangement as text, and probably accept the old spelling when reading data. Comments such as "TN-S" and the resource keys stay as they are. IT, and presumably TT, are unaffected.

Tests should pin down the behaviour, not the names. A TN-S cable without a PE conductor must still produce "CRTL.CheckCableSolution.Error.MissingPEWithTNS", both for a MotorLoadBlock and for a feeder. The two error-key methods must return the TNSandIT key for TNS and IT, the TNC key for TNC, and neither key for other arrangements. The maximum-length computation must run only for TNC and TNS. A round trip from a cable's stored arrangement string to the enum would catch any leftover mismatch in spelling.